The all-around tool handler cannot be created with the feature control frame and command it works on. Its frame, command name and anchor face are never set, so the tool has nothing to act on. The edge-selection check also appears to name a step that does not match the step enum. The handler should be constructible, start from the frame's first nominal face, and recognise its edge-selection step.

Right now SetAllAroundToolHandler derives from AbstractInteractionHandler, but nothing in it sets featureControlFrame, commandName or anchoreNominalFace. The other handlers, tools and option view models being fixed alongside it each get a constructor, and most chain to base(window) or the matching base and set up their state. I'll do the same here: take the IInteractionWindow, the IFeatureControlFrame and the command name, and pass the window to base. I'll take the anchor face as the first member of featureControlFrame.NominalFaces through CollectionHelper.GetFirstMember, which means adding the OblaLio.Collections using. I prefer computing it once at construction over looking it up on every mouse event, because the rest of the handler treats it as a fixed anchor. I still need to check what GetFirstMember does when NominalFaces is empty, probably return null, and whether the later code copes with that.

The mouse-up handler compares Step with SetAllAroundToolStep.SelectEdge. The step enum probably names that value SelectAllAroundEdge, so I'll use that name; other references to the old name still need a look. A test should build the handler from a frame with several nominal faces and confirm the anchor is the first one. It should also check that a mouse-up in the edge step over a live INominalEdge sets selectedEdge, and that a non-edge preselection leaves it null.